Several client test classes each carry their own private polling helper that waits for a condition. Each copy uses a different loop, interval and timeout, and they report failures differently. I want one shared wait used by all of them, so that timeouts behave and fail in the same way everywhere.

Right now the ShellTests class exposes an internal static WaitFor that sleeps in 20 ms steps and fails with "timed out" after 10000 ms. A login helper also calls it through ShellTests.WaitFor. The other test classes each have their own private version. One loops up to 200 times at 25 ms and then asserts the condition again. One loops up to 100 times at 20 ms. One uses a DateTime.Now deadline of ten seconds. Only some of them say "timed out" when they fail, and some evaluate the condition one extra time.

I'll move the ShellTests loop into AppSession as a public static WaitFor with an optional milliseconds limit that defaults to 10000. That needs System.Threading and Xunit added there. It belongs on AppSession because every test already references that helper, and a test class shouldn't be the owner of shared plumbing. Each class keeps its previous timeout: 5000 and 2000 where the loop counts implied them, and the default elsewhere. ShellTests loses its copy, its callers switch over, and the now-unused System.Threading using goes away in one file.

A condition that is already true returns without sleeping. A condition that is never true fails once the waited time reaches the limit.